The address page can crash or silently fail in two situations. While loading, it throws when the client has a mailing address ("ma") that does not belong to client type "o". When saving a client or policy address, any exception from the API call escapes the async void handlers unobserved. Expired access tokens and unauthorized responses then never mark the session as timed out, and the user sees no error. Loading should tolerate those addresses. Saving should show the timeout state, with the error logged, when authentication has lapsed, and show the standard error for any other failure.

In the load path, the guard checks `ClientInfoCombo.Addresses.Exists(ca => ca.AddressType == "ma")`. The body then calls `Where(ca => ca.AddressType == "ma" && ca.ClientType == "o").First()`. If a client has a mailing address only under some other client type, the guard passes and `First()` throws on an empty sequence. The existing comment already admits this. The fix is to make the guard's predicate match the `Where` filter exactly, so `First()` is reached only when a match exists. I could switch to `FirstOrDefault` with a null check instead. Aligning the predicate is the smaller edit, though, and leaves the `mailaddress!.Address1` usage alone. I will replace the stale comment with one that states the guard and `First()` now agree.

`SubmitAddress` is `async void`. Its doc comment says exceptions are not caught there, and the caller cannot await it. An exception from `APIService.UpdateClientAddress` therefore goes unobserved. The user never sees `Gnome.ShowError()`, and an expired token never flips the app into its timed-out state. The policy submit path has the same shape around `UpdatePolicyAddress`. I could make these methods return `Task` and handle errors at the call site, but the callers probably bind to these handlers and would need checking. Wrapping the body in try/catch keeps the signatures unchanged and fits the existing comment's reasoning about calling `StateHasChanged` directly. The doc comment needs to say exceptions are now caught here.

Inside each try, the current success/failure branching stays as it is: on success it sets `currentPageState` to `saved` or `policySaved`, otherwise it calls `Gnome.ShowError()`. `AccessTokenNotAvailableException` and `APIUnauthorizedException` each set `AppState.IsTimedOut`, call `AppState.NotifyStateChanged()` and log through `GlobalExtentions.TrackError(AppInsights, x, "Access token expired.")`. This probably mirrors how other pages handle token expiry, and I should confirm that pattern elsewhere. A final `catch (Exception)` falls back to `ShowError()`. The specific catches must come before the general one. The `TrackError` call is awaited inside the catch, which is allowed in C#. If `TrackError` itself throws, the exception escapes again, and I accept that.

Tests should pin down several cases. A client with only a non-"o" mailing address loads without throwing and adds nothing to `MailingAddress`. An "o" mailing address still populates it. For each submit, a false return shows the error and leaves the page state unchanged. Each of the two auth exceptions sets `IsTimedOut` and notifies state. Any other exception shows the error.